The per-table update routines do not agree on which buffer state means "this row was edited". This file checks for `Modified`, while sibling files check for `EXIST` or `EDIT`. A row that a caller has edited may therefore miss the partial-update path in some tables. It then rewrites every column instead of only the changed ones. All update routines should recognise the same single state for an edited row, so that a partial update happens consistently across tables and only the changed columns plus the usual stamps are written.

Each `UpdateRecord…` method here follows the same pattern. It asks the buffer for `GetCurrentDataState()`. If that equals `enDataBuffState.Modified`, it builds a lookup from `GetDiffFieldNames()` with `ToLookup`. When the lookup's `Count` is above zero, it emits an UPDATE that sets only the listed columns plus the time and device stamp. Every other case falls through to the full update. For `CLDataActiveServer`, that full update adds `@ID`, `@ActiveFlg` and the same stamp. The methods for `CLDataAuInfo`, `CLDataGLCntArr`, `CLDataGLCntCont`, `CLDataGLCntLblDevice`, `CLDataGLCntLblDeviceID`, `CLDataGLCntNO` and `CLDataGLDatCom` all repeat that state check.

The problem is that the edited-row state is spelled differently from file to file. The sibling update files compare against `EXIST`, `EDIT` or `Modified`, and they cannot all mean the state the buffer actually reports after an edit. Wherever the constant does not match, the partial path is dead code and every save rewrites the whole row. I am settling every routine on `enDataBuffState.UPDATED`, and this file is one of those that has to follow.

I could accept several states in each condition, for example `Modified || UPDATED`. That would keep the inconsistency alive and leave readers guessing which name is real. I could also map states in one helper. But these methods are flat, repeated blocks, and a one-token change per method keeps them uniform with their siblings. So I am replacing the compared constant in each method and touching nothing else in the logic.

The fallback behaviour is what makes this low-risk. A buffer in any other state, or an `UPDATED` buffer whose diff list is empty, still takes the full update. A save is therefore never skipped, only widened. Duplicate field names still collapse through the lookup into one SET clause and one parameter. Two cases are worth watching. First, a newly inserted or deleted buffer should never reach these methods, but if one does it still gets the full update, same as today. Second, I should check that `UPDATED` really is the state the buffer base sets when a field changes. If it is not, this file would keep silently taking the full path.

The comments also have to follow the code. The note above the `CLDataActiveServer` branch and the full-update comment both name the state, and I am changing them to say `UPDATED` so they do not contradict the condition. Outside this file, the sibling routines move from `EXIST` and `EDIT` to `UPDATED` as well. Two of them also declare `CLTrzUpAnyTblUtil` as `internal partial class`. Every other declaration of that class in the project probably needs the same modifier for the build to succeed, and I still need to check the declaration in this file. I also need to search for any remaining uses of `Modified`, `EXIST` or `EDIT` as edited-row checks elsewhere.

A test should take an `UPDATED` buffer for one of these tables, such as `CLDataActiveServer`, with a single changed field. It should assert that the generated SET list holds only that column plus the time and device stamp. A second case should use a buffer in another state and confirm that the full parameter set, including `@ID` and `@ActiveFlg`, is produced. A third should check that an `UPDATED` buffer with an empty diff list also produces the full update. A fourth should check that a duplicated field name yields one clause.